When a batch fetch fails or is cancelled, the cache keeps the Lazy entries for those ids. Every later lookup then returns the same faulted result and never retries. A failed fetch should leave no trace in the cache, so that a later call fetches those ids again.

Right now, for ids that are missing, the method creates Lazy entries in `_cacheContainer` and `resultLazyDictionary`. It then starts a single `_getObjectsAsync` call for `idsToFetch` and hands that task to `taskCompletionSource`. Every Lazy created in this call waits on that one task. Nothing ever evicts those entries. If the task faults or is cancelled, each Lazy keeps the bad outcome permanently, and later callers find the ids already cached and never fetch again.

My fix is to capture the exact key/Lazy pairs this call owns before starting the fetch. I attach a continuation with `NotOnRanToCompletion` that removes them. The removal goes through the `ICollection<KeyValuePair>` interface, so a pair is removed only if both key and value still match. That means a newer entry added by another caller after an earlier eviction is left alone. I prefer this to a plain key removal for exactly that reason.

Callers that already hold the faulted Lazy still see the failure. A test should check that after a faulted fetch, the next call for the same ids invokes the fetch delegate again. It should also check that a successful batch is never evicted.